The web portal client's cross-process lock fails to construct on Linux and macOS. It throws as soon as it tries to create the named legacy event and, when no existing mutex can be opened, again when it grants Everyone access to the new mutex. Both are Windows-only features. The client should work on non-Windows platforms, with the named mutex alone serializing access there. On Windows it should behave exactly as it does now: the legacy event handshake and the widened mutex permissions stay in place. Right now the library is unusable outside Windows, and that is what matters.

Today the constructor unconditionally creates a named EventWaitHandle, initially signalled and auto-reset, under LegacyEventWaitHandleName. Then it tries Mutex.TryOpenExisting on MutexName. If that fails it builds a MutexSecurity with a FullControl rule for the world SID, creates the mutex, and calls SetAccessControl. Named event wait handles are only supported on Windows, and MutexSecurity, SecurityIdentifier and SetAccessControl are Windows ACL APIs, so on other platforms construction throws. The named mutex on its own is usable cross-platform, so it can carry the whole serialization job there.

I plan to guard both Windows-only pieces with OperatingSystem.IsWindows(). The event gets created only on Windows and stays null elsewhere. The mutex is always created, and the security rule is built and applied only inside a Windows check. I also move the MutexSecurity construction below the `new Mutex` call so all ACL code sits inside the guarded block. A side benefit is that the platform analyzer can see the calls are guarded. The other option is to wrap the event creation in try/catch and fall back silently, but that hides real failures on Windows. An explicit platform check is clearer and keeps Windows failures visible.

Making the field nullable touches every use of it. Dispose should use `?.Dispose()`. The release path that calls Set should use `?.Set()`. The wait path needs the most care: a null handle must count as acquired, so the condition becomes "handle is null or WaitOne succeeds". That way _acquiredLegacyWaitHandle is still set to true and later release logic runs the same as before, and the Set on release is then a harmless no-op. I should probably confirm that any other reference to _legacyEventWaitHandle in the file is null-safe too, and check whether the field declaration needs a nullable annotation. The timeout and cancellation token only apply to the event wait, so off Windows they no longer affect that step.

Tests should pin down three things. On Windows, construction still creates the event and the acquire/release cycle behaves as before. On non-Windows, constructing, acquiring, releasing and disposing all succeed without exceptions. Two instances on non-Windows still exclude each other through the mutex.